Emote data files hold decimal numbers written with a dot. On machines whose culture uses a comma as the decimal separator, these numbers are misread or the load throws. Spline points, and the other decimal fields in the emote data, should load the same under every system locale.

The spline reader splits each point token into "y,x", output first, and parses each part with float.Parse. That call uses the thread's current culture. Under a comma-decimal culture, a value like "0.5" fails to parse or comes out wrong, so the curve data depends on the user's locale. The data format is fixed with a dot, so parsing should follow the data, not the machine. Passing CultureInfo.InvariantCulture at each call is the narrowest fix. Forcing the thread culture globally would be wider and could affect other code that formats for display. Malformed fields still throw, as before. A token with no comma still leaves x at 0.

The same pattern runs through the other readers: variable/value pairs, min/max ranges, level lists, material and difference tables, and scale, delay, blink, lip and clipper values. Each of these needs the same argument and the System.Globalization import. The int.Parse calls read plain integers here and probably can stay as they are, though that is worth a glance. A test should set CurrentCulture to something like de-DE, load a spline token such as "0.25,1.5", and check that y is 0.25, x is 1.5, and num follows x.